Nothing currently checks that mail arriving in an Outlook folder mapped to a Vault path gets queued for upload to that path. This automatic filing is a core promise of the add-in: mail landing in a mapped folder should be picked up and sent to the right server folder, while mail in unmapped folders is left alone. Add coverage that proves both behaviours, so a regression in how item-add events are wired up gets caught.

Automatic queueing runs inside OutlookHelper. RegisterItemAddEvents hooks item-add events on the session's folders. When an item lands in a folder, it is probably checked against VaultAppManager.Instance.MappingData and, if mapped, stored in a private static dictionary called itemsTobeProcessed, keyed by the OutlookItem and holding the server path. The existing tests cover UI paths such as removing a selected email, but none exercise this event path. I want a test that drives it through the fake Outlook session in the same way a real add would.

The setup needs a nested folder, Inbox under Mailbox, so that registration has to reach child folders and not only roots. It also needs a second, unmapped root folder. I map only the inbox's EntryID to "$/Mail" and set IsLoggedIn to true, because queueing is probably skipped when the user is logged out. The queue is private, so reflection is the least intrusive way to read it. I would rather not widen its visibility just for a test.

The assertions pin down that exactly one item is queued, with subject "queued", and that it maps to "$/Mail". That shows the unmapped folder's mail is ignored. VaultAppManager is a singleton and the queue is static, so state leaks between tests. I clear the queue at the end of the try block, then reset IsLoggedIn to false and call RegisterItemAddEvents again in a finally block. I assume registering again while logged out detaches or neutralises the handlers, but that still needs a look.